The store test only buys the colour item after a Gold pack has topped up the Greens balance. Nothing checks that the item can be bought with exactly the balance the player starts with, that this leaves Greens at zero, or that CNYCOINS is left alone. The test should cover that case, and the Gold pack purchase should still be checked afterwards.

Today the test presses "Gold pack", answers "NO" and checks that CNYCOINS stays at 50. It then buys the pack, sees Greens at 40 and the effect named "Gold pack", and only then buys "item_color1", ending at 20 Greens. From those numbers the item costs 20 and the pack adds 20, so the player starts with 20 Greens. That means the item purchase is only ever tried with spare money left over. The limit case, where the balance exactly equals the price, goes untested. So does whether the purchase charges the wrong currency.

I will keep the declined Gold pack step and move the item purchase straight after it. At that point I assert the property is owned, Greens is 0, CNYCOINS is still 50 and the view is closed. Then I call store.Show() and buy the Gold pack, expecting Greens to go back to 20 and the effect text to read "Gold pack". The end balance matches the old one, so the steps after it should need no change, though I still need to confirm that.